The grouping tests build their own grouper chain by hand, with each grouper and group factory constructed directly. That copy can drift from how the plug-in actually wires the chain, so the tests may pass while the real program groups components differently. The tests should exercise the same composition the plug-in uses: the ScopeModule's grouper bindings and the group factories from the shared implementations module.

Today ProgramChain news up SystemGrouper over ArticleGrouper over RoomGrouper over OccurrenceGrouper, and passes each one its factory (OccurrenceGroupFactory, RoomGroupFactory, ArticleGroupFactory, SystemGroupFactory) by hand. Nothing ties this to the plug-in's dependency injection setup. If a binding or factory registration changes there, these tests keep checking a chain the program no longer builds. I want the tests to resolve the chain through Ninject the same way the ScopeModule does.

I'll build a StandardKernel from ImplementationsModule so the group factories come from the real registrations. Then I'll add the IGrouper bindings, all but the top one made contextual with WhenInjectedInto so that every level receives the next one down. OccurrenceGrouper goes into RoomGrouper, RoomGrouper into ArticleGrouper, and ArticleGrouper into SystemGrouper. SystemGrouper is the unconditional binding that Get<IGrouper>() returns. I'll copy the scopes as the ScopeModule sets them, which means ArticleGrouper is bound without InSingletonScope. I'd rather copy those bindings than load the ScopeModule itself, which probably brings in host dependencies a unit test can't meet.

The test needs `using Ninject`. The existing grouping assertions stay unchanged and should still hold when they run on the resolved chain.